A numeric date property is read as milliseconds since 1970-01-01 in the machine's local time. The same number then becomes a different instant depending on where the code runs. Numbers should be read as a standard Unix epoch in UTC, so that dates stay consistent everywhere.

Today `GetDateValue` handles a numeric `Value` by building a `DateTime` for 1970-01-01 00:00 with `DateTimeKind.Local` and adding the milliseconds from `GetLongValue`. This anchors the epoch to the host's time zone. Any number coming from a JavaScript timestamp or a Unix-style source is therefore shifted by the local offset. The result also carries a Local kind that later conversions treat as local wall-clock time. The fix is to build the epoch with `DateTimeKind.Utc`. I also update the comment so it says UTC, with 86400000 still giving 1970-01-02 00:00, now in UTC.

The text-parsing branch is separate, and I leave it alone. Callers that may have compensated for the local epoch, or that compare the returned value against local dates, probably need a look. A test should check that 0 returns 1970-01-01 00:00 with Kind Utc, and that 86400000 returns 1970-01-02 00:00 Utc, whatever the machine's time zone is.